The UI test suites each build their own temporary file names for exports and saved projects. They copy the same expression, with small differences in prefix ("rcabc-mx-", "rcabc-mn-", "rcabc-"). MainWindowTests also keeps a private helper for this. I want one shared way for all tests to get a fresh temp file path with a given extension, so the naming stays consistent and is easy to change later.

Right now the moment-curvature tests build their text, xlsx and jpg export targets by joining Path.GetTempPath() with "rcabc-mx-", a GUID formatted "N", and an extension. DomainTests does the same with "rcabc-mn-", and MainWindowTests has a private shared TempFile that uses plain "rcabc-". The duplication is the problem. The only real difference is the prefix, and nothing appears to depend on it. Each name is unique because of its GUID, so a single "rcabc-" prefix is enough. I'll put a TempFile(ext) function in the Ui module, which every test already uses for Fresh, FillRectangle and SaveAs. I'm not promoting MainWindowTests' copy to a base class, because the tests don't share one. The Ui module is the natural place. Inside it I'll fully qualify IO.Path so the module doesn't need an import.

Once all the calls go through Ui.TempFile, the Imports System.IO lines in the test files that only used Path become unused and can go. I'll check each file first. The moment-curvature file still calls IO.File with the IO. qualifier, so it's probably fine. While I'm in Ui.Begin, the unused local that reads Marshal.Handle looks removable, since CreateControl already creates the handle. The existing export tests already pin down the behaviour: the file is written where SaveAs points and has the right content. No new test is needed.